When I click one of the colour buttons and then cancel the colour picker, the editor still applies a colour. The button text colour and the R, G and B boxes are overwritten as if I had chosen one, which loses the values I had. Cancelling the picker should leave the button and the R, G and B boxes exactly as they were.

Three click handlers, on oj13, sc2 and ws11, each create a ColorDialog, call ShowDialog and ignore what it returns. Whatever the dialog ends up closing with, they copy cd.Color into the button's ForeColor and write its R, G and B components into the neighbouring text boxes. Since the dialog is new each time, a cancel probably leaves cd.Color at its default. That default then overwrites the user's values. The fix in each handler is to compare the result of ShowDialog with DialogResult.OK and return early if it is anything else, before any field is touched.

I could pull the three handlers into one shared helper, since they look nearly identical. But I only see their opening lines, so I'll keep each edit local and small. I'll also update the comment above oj13's handler to say that a cancel changes nothing. A test, even a manual one, should check two things for each of the three buttons. After a cancel, ForeColor and the R, G and B box texts are unchanged. After OK, they still show the chosen colour. Any other ColorDialog uses in the project probably deserve the same look.